Opening a field's diagram, whether it is an image or a PDF, uses a special non-navigating variant of the fullscreen modal. Other fullscreen views do not. Diagrams should open through the app's standard fullscreen modal behaviour so they act like every other fullscreen view in the shell.

When the diagram is an image, the handler builds a SectionFieldsImagesViewModel with ForSingleImage and sets its Header to the field's DisplayName plus " Diagram". It then calls IApp.ShowFullscreenModal with shouldNavigate: false. The PDF branch builds a PdfViewModel with CreateFromBytes and makes the same opted-out call. The shell is changing so that IApp carries the selected project's state container, ProjectStateContainerSafe, and raises property change notifications. Modal display is probably being unified around that, which leaves the shouldNavigate opt-out with no purpose.

I could keep passing false. That would keep diagrams as the odd case, and it would stop compiling if the parameter is dropped from the signature. So both calls should use the default form. Everything else stays as it is: the view models, the header text, and the early returns that stop the code from falling through to later branches. Any other caller that still passes shouldNavigate probably needs the same cleanup. A test should open an image diagram and a PDF diagram, then check three things: each appears as a fullscreen modal, the image header reads "<field> Diagram", and closing the modal returns to the previous view.